The vessel attendee-type enumeration only knows the three GLAS-keyed crew attendee categories. Records that carry plain attendee type values such as Crew, Shore, Other, Participant, Observer, None or Client cannot be mapped onto it. The enum should recognise these values so that such data resolves correctly.

Today the enum in the Vessel enumerations namespace ends with CrewOtherAttendees, keyed "GLAS00000107". It sits alongside the other crew attendee entries, such as CrewNonAttendees, which use GLAS-style keys. Any attendee type stored as a plain word like "Shore" or "Observer" has no matching KeyValue, so lookup through the EnumValueData attribute probably fails or falls back to a default. Other shared enums, such as the Common and VoyageReporting ones, are getting the same kind of readable-key members. That suggests the wider aim is letting these enums resolve string values that appear in the data.

I append seven members: Crew, Shore, Other, Participant, Observer, None and Client. Each has a Name and KeyValue equal to its own word. Because they go at the end and no explicit numbers are given, the existing members keep their ordinal values, which matters if ordinals are persisted. A "None" member is an odd thing to add, so I need to check that no code treats default(T) or a missing value specially. Tests should pin down that each new KeyValue resolves to its member and that the existing GLAS keys still map unchanged.